The travel and debug-command code is hard to read and fragile. It uses one-letter names like `a` and `b` for the start and end of a tier's slice. Its null checks on game singletons and the player carry casts that add nothing. The Helheim raid's event name is written out as a literal string in more than one place, so a rename elsewhere would quietly break the status report and the stop command. This should be tidied up without changing any behaviour: spawn points, messages, refusals and raid handling must stay exactly as they are today.

Today the tier spawn helper reads `Anel.InicioDoTier` and `Anel.FimDoTier` into `a` and `b`. It then picks a point 6 degrees into the slice, or 10% of the slice width if that is smaller, and lifts it by 2. The comment explains the arithmetic, but the variable names do not. I want to rename them to `inicio` and `fim`. That change is purely lexical. The expression `inicio + Mathf.Min(6f, (fim - inicio) * 0.1f)` computes the same thing, and the `p.y += 2f` lift stays as it is. The same kind of rename happens in sibling code, such as `angulo` and `encontrados` in the object placement and `fronteira` in the quest board. So this is part of a wider naming pass.

Several checks cast to `Object` before comparing with null: the start-location lookup on `ZoneSystem.instance`, `Leva` on the player, the command handler on `Player.m_localPlayer`, `Minimap.instance`, and `ZNet.instance`. These types are probably all Unity components. If so, the static type already derives from UnityEngine.Object, and a plain `== null` picks up Unity's overloaded equality, including the destroyed-object case. The cast is then redundant, and removing it keeps the same semantics. I should still confirm that each of those types really does derive from UnityEngine.Object. If one of them were a plain C# class, the cast would have been doing something different, namely a reference check on System.Object. For a plain class that is the same result anyway, so the risk is low.

The more meaningful issue is the raid name. The status subcommand and the stop subcommand both compare `raid.m_name` against the literal "helheim_invasao". The raid itself is defined elsewhere. If its registered name drifts, these checks silently stop matching. The status line would then omit the raid timer, and the stop command would leave the raid running while still removing monsters and clearing keys. I prefer a single named constant on `Raid`, `Raid.Nome`, over a local constant in this file. The raid code is the owner of that name, so registration and comparison then read from the same place. The same move is happening for other shared strings, like the object mark key and prefab names for the board and the villagers. That suggests the pattern is deliberate across the codebase.

I also want to rename `aldeia` to `centro` where `Templo.Centro` fills it before `Raid.Recolhe(centro, 250f)`. The value is the temple centre, not a village, so the old name is misleading. The radius of 250 and the ordering both stay unchanged: the raid is reset only if it is the Helheim one, and monsters are removed before the keys are cleared.

Other work needs to happen alongside this. `Raid.Nome` has to exist, and its value must equal the string the raid is registered under. Every other place that spells out "helheim_invasao" should probably switch to it, or the drift problem just moves. I should search the project for the literal before calling this done.

For tests, the key thing to pin down is that `Raid.Nome` equals the name of the event the raid system actually starts. Then the status command shows the raid timer and the stop command resets only that event, leaving any other active random event alone. A quick regression check on the tier spawn point for a known tier would confirm the rename did not touch the arithmetic. The in-game messages, including the refusal when no player exists and the local-world-only notice, should come out word for word as before.